The OK and Cancel buttons in the staff administration dialog are 23 pixels tall. The other admin dialogs are being moved to 25, so this dialog looks out of step with them. Make its buttons match that height so the dialogs look alike.

In this form's designer setup, zmOk and zmEsc are each sized 75 by 23. They sit at y = 275 and are anchored to the bottom, inside a client area of 442 by 316. The other dialogs under the same CstAPP tree are taking their button height from 23 to 25. These include the db-server compare dialog, the module-open dialog, another AdminCorpStaff dialog and the AdminOther close button. Leaving this one at 23 would make it the odd one out. The fix is to set both Sizes to 75 by 25 here. I am keeping the width and the Location values unchanged.

The edge case I want to check is the bottom margin. At y = 275 with a height of 25, the buttons end at 300, which still leaves room before 316, so nothing overlaps or gets clipped. Since both buttons are anchored to the bottom, resizing the form keeps them the same distance from its bottom edge. Other forms in the project probably still use 23 and need a look. A test could open the dialog and assert that zmOk.Height and zmEsc.Height are both 25.